Balance lookups against the fund/mainAccount endpoint send the wrong currency code for anything containing "USD". "USDT" goes out as "usdtt" and "USDC" as "usdtc", so those balances come back missing. Only a plain "USD" should be asked as "usdt"; every other code should be sent unchanged in lower case.

Right now the currency parameter is built with pSymbol.Replace("USD", "usdt").ToLower(). Replace matches any substring, so "USDT" becomes "usdtT" and then "usdtt", and "USDC" becomes "usdtc". The comment beside it also claims that "usd" maps to "usdt", but Replace is case-sensitive, so a lower-case "usd" passes through as "usd". The endpoint then gets a code it does not know, and pAvailable and pFrozen stay 0. Other exchange wrappers that fetch balances use the same Replace pattern, so they need the same fix.

The alias applies only when the whole code is "USD", so I compare the entire symbol instead of searching inside it. Comparing pSymbol.ToUpper() to "USD" lets "usd" and "Usd" map to "usdt" too. Every other code goes through ToLower() unchanged. I will replace the misleading comment. A test should check that "USD" and "usd" send currency=usdt, "USDT" sends usdt (not usdtt), "USDC" sends usdc, and "BTC" sends btc.